The hand-pose code for long guns is cluttered with explicit casts to the interop base object every time it reads an object's native pointer or does a checked cast. The IDE and analyzers flag these as redundant, and the same pass also turns up an unused import and a few other leftovers in nearby files. This noise buries real warnings and makes the per-avatar bookkeeping harder to read. I want these spots cleaned up so the build is quieter and the code reads plainly, while avatar tracking, release and per-frame behaviour stay exactly as they are now.

Right now HandPoses keys its Avatars dictionary by the native pointer of each avatar's AvatarAnimation. Everywhere it reads that pointer, it first casts the object to Il2CppObjectBase: when binding in the equip path, in ClearAvatar, and in AfterAvatarAnimation for the lookup and both removals. SupportState.IsEquipped compares avatar.CurrentEquippable and the stored equippable by casting both to Il2CppObjectBase and reading Pointer. Apply casts equippable to a nullable Il2CppObjectBase before calling TryCast to get an AvatarRangedWeapon. The file imports Il2CppInterop.Runtime.InteropTypes only to make those casts compile.

The casts are upcasts. AvatarAnimation, the equippable type and the other generated wrappers probably all derive from Il2CppObjectBase, so Pointer and TryCast are already reachable on them directly. The cast changes neither which member is called nor its result. All it adds is noise and a redundant-cast warning at each site. That is the whole reason for this work. Nothing here is broken. The warnings just hide ones that matter.

So I drop each cast and call Pointer and TryCast on the typed reference. Once no cast is left, the InteropTypes import goes too. The other route would be to keep the casts and silence the analyzer, or to add a small helper that returns an object's pointer. Both keep the indirection for no benefit. The plain member access is shorter and says what is meant. While I am at it, I also clear the related leftovers in other files. One is an unused Il2CppScheduleOne.UI import. Another is a duplicated reloading null check in RemoteWeaponAnimations.RefreshLocalReload. The last is the null-forgiving operators on patches and settings in the mod's initialisation, which the analyzer sees as non-null after assignment. None of these changes behaviour either.

There is one thing to check before trusting that equivalence. If some generated wrapper declares its own Pointer or TryCast member that hides the base one, going through the derived type would bind to that member instead. I still need to look at AvatarAnimation and the equippable type for that. I expect neither has one. Null handling does not change. IsEquipped still checks avatar, model, equippable and CurrentEquippable for null before reading any pointer. Apply still uses the null-conditional operator on equippable, so a null equippable still gives a null ranged. ClearAvatar still returns early when Animation is null. If a wrapper's native object has been collected, Pointer behaves the same whether or not it goes through the cast. The catch in AfterAvatarAnimation still releases the state and removes its entry.

Nothing else has to change with this. The dictionary key type is still the pointer value. Matches, Release, Reset and the failure counter are all left as they are.

A test should confirm that the key computed when binding still equals the key used in AfterAvatarAnimation and ClearAvatar. If it does, equipping a long gun still stores one state per avatar, re-equipping the same avatar and model keeps that state, and swapping to a different equippable releases it. It should also show that a reloading or still-equipping ranged weapon still frees the hand, which proves TryCast still resolves AvatarRangedWeapon. Beyond that, the project should build with the redundant-cast and unused-import warnings gone.